In OnLoadVedioPrize and OnLoadTreasure, the locals that hold the player's treasure before and after loading are named as if they counted tries. That misleads anyone reading or extending these handlers. The names should say what the values are, with no change in behavior.

Both handlers follow the same pattern. They read this.player.treasure into oldTries, let the player load the JSON node (LoadVedioPrize or LoadTreasure), and call RefreshCurrency. They then read treasure again into newTries and compute diff as the new value minus the old one, so the positive branch runs only when diff is above zero. The values are treasure amounts, not attempt counts. The names were probably copied from similar code that tracks tries, and that invites confusion, for example someone assuming the field being compared is a retry counter.

I will rename the pair to oldTreasure and newTreasure in both methods and keep the subtraction and the diff > 0 check exactly as they are. The rename is local, so nothing outside these two methods has to change. Sharing a helper between the two near-identical handlers is tempting, but it would widen the scope beyond a naming fix. There is no new behavior to test. Existing tests on the positive-diff path, if any, should pass unchanged.